The proxy settings dialog carries misleading and misspelled names. Its load handler is called UpdaterStart_Load even though it belongs to frmSaveProxySettings, which looks like a leftover from another form and confuses anyone tracing the form's startup. The helper that writes a control's bound values back to the view model is named InititializeBindig. That is both misspelled and wrong about what it does, since it initializes nothing. Its local that saves the event-lock state is also poorly named. These should read correctly so the code is easier to follow. Behaviour must not change.

The load handler of frmSaveProxySettings is named UpdaterStart_Load, and the designer wires it with this.Load += ... UpdaterStart_Load. The name suggests it belongs to an updater start form, not this dialog. The helper InititializeBindig takes a ControlBindingsCollection and sets m_EventLocked to true. It writes the bindings' values back, swallows any exception, and restores the previous lock state in finally. It is called from the Leave handlers of txtProxyAddress and txtProxyUserName, from cbSavePassword_CheckedChanged, and from the port validation path once the port parses into range or is empty. So it writes values. It does not initialize bindings, and its name misstates what it does on top of the two typos.

I'll rename the load handler to frmSaveProxySettings_Load, the standard designer-style name for a form's Load event. I'll call the helper WriteBindingValues, which describes what it does. The local localIgnoreEventLock becomes previousEventLocked, because it holds the prior value of m_EventLocked that is restored so nested calls keep the outer state. A comment near the cbSavePassword bindings names the helper, so I'll update that text as well. I'm renaming rather than restructuring because the logic is sound and this is purely about readability.

The load handler rename is the part that could break things. The designer subscribes by method name, so the designer file's Load subscription has to change in the same step. If it doesn't, the build fails. If someone rewired it by hand carelessly, the form would silently skip its load logic, including closing itself as cancelled when there are no user settings. All four callers of the helper must be updated too. I'll search the project for any other references to the old names. The helper is private, so none are likely. I'm doing similar spelling cleanups elsewhere in the same pass (ddlServerToUpdatePackages, SoftwareUpdateServerDomainName, release). Those rename members that may be referenced from other files or the designer, so each of those needs its references checked as well.

No behaviour should change. A test worth keeping would open the dialog without user settings and confirm it still closes with DialogResult.Cancel, which proves the Load handler is still wired. Leaving a text box or toggling the save-password box should still push values to the view model. A valid port should clear the error provider.